Editing or deleting a sub-code on the job code detail screen hits every job_code1 row with that kode, across all parent job codes, not just the row under the job code currently open. Sibling job codes reusing a sub-code get silently changed or wiped. Edits and deletes should stay within the current parent.

Today the update in job_code1 matches only on kode = @kode_awal, and the delete matches only on kode taken from the focused row of D2View. Sub-codes are probably unique only within a parent job code, so the same kode can sit under several parents. Either statement then touches all of those rows. The parent code is already on the form in KODE1. Adding job_code = @job_code bound to KODE1.Text scopes both statements to the header being edited.

I could read the parent from the focused grid row instead. But the grid presumably lists only the current parent's sub-codes, and KODE1 is what the update path already has to hand, so I use KODE1 for both. If KODE1 is edited before saving, the statements match rows under the edited code, not under the original parent. The plant_code1 detail screen and the EQ class screen have the same flaw and get the same fix. A test should create one kode under two job codes, update and delete it under one, and check that the other row stays unchanged.